The polynomial factoring solver only works when the variable is x. With any other letter, such as y or t, it builds candidate factors like (x-2) regardless, so every division test fails or yields nonsense steps. Separately, the root check after substituting a candidate value crashes whenever the simplified result is not a plain integer, for example a fraction or something still holding a variable. The solver should factor polynomials in whatever variable they use, and a non-integer substitution result should simply count as "not a root" instead of throwing.

Two separate problems share this path. In the root test, the solver substitutes a candidate value, simplifies, and then calls Convert.ToInt16 on testRootReplaced.last to compare it with zero. The comment above that call already admits it throws when the simplified text is a fraction or still contains a variable. A throw there aborts the whole solve for what is just a non-root. I want to parse the text with double.TryParse and treat a failed parse as nonzero. That is also more lenient than Int16 for decimals, and it cannot overflow on large integer results the way Int16 could. Anything non-numeric is simply not zero, which is the right answer for a root test.

The second problem is in the rational-root factoring loop. It builds each candidate as "(x-" + root + ")" or "(x+" + root + ")", and the empty-root collapse checks literally for "(x+)" and "(x-)" and produces "(x)". For a polynomial in y those factors never divide cleanly, so the factoring silently finds nothing. poly1.getVar(0) is already used elsewhere to pick the variable, so I take it once before the loop, as factorVar, and build every candidate string from it. That includes the empty-root comparison and its "(" + factorVar + ")" replacement, so a zero root still tests division by the bare variable. I am assuming getVar(0) returns the polynomial's single variable here. A constant or multivariable poly1 probably deserves a look, but this branch only runs for univariate polynomials.

Tests should factor something like y^3-6y^2+11y-6 and expect factors in y. They should cover a zero root in a non-x variable, and a candidate whose substitution simplifies to a fraction, which must be reported as not a factor without an exception.